Tidy up the binding emitter code in Starcounter.Database.Binding. The context interface property is looked up by a hard-coded "Context" string, which silently breaks if the property is renamed. Some locals also have terse names like `fi` and `basep`. Behaviour should stay the same while the code becomes easier to read and refactor.

In DatabaseContextAwareEmitter, `contextInterfaceProperty` is resolved with `typeof(IDatabaseContextAware).GetProperty("Context")`. A rename of the interface property would still compile, but the lookup would return null and fail only later, at emit time. Using `nameof(IDatabaseContextAware.Context)` ties the string to the member, so a rename either carries through or breaks the build. In the `ConcreteProxyTypeCreated` handler, the static field lookup for `GlobalContextFieldName` stays as it is and still sets `dbContext`; only the local `fi` becomes `field`. A `nameof` can't apply there, because that field exists only on emitted types.

The same cleanup fits the property extension helpers. `IsAbstract` can return the attribute test directly instead of going through a temporary. In the base-chain walk, `basep` becomes `baseProperty`. These are pure refactors, so existing tests should pass unchanged. A useful check is that a proxy's `Context` returns the configured database context once the type is created.